When a unit picks up a lightning bread, the acquire sound plays for the wrong player. On a dedicated server nobody hears it, and on a host the host always hears it whoever picked it up. Only the player whose unit grabbed the bread should hear it.

Right now, when darkCloud.AddCloudByBread() succeeds, the code branches on isServer. This runs on the server, so that branch is probably almost always taken. The host then plays acquireSoundEvent locally no matter whose unit picked the bread up. The else branch targets NetworkPlayer.Self.connectionToClient, which is the local player on the machine running this code, not the picker. So the sound goes to whoever runs the code rather than to the unit's owner. The owner I actually need is unitAvatar.connectionToClient.

I branch on whether that connection is a LocalConnectionToClient. If it is, the unit belongs to the host, and I play the sound directly. A TargetAcquire queued for the host client would arrive after the object is destroyed just below. Any other non-null connection gets TargetAcquire. A null connection means a unit with no owning client, and then no sound plays. RpcAcquire stays as it is. A test should check that only the owning client hears the sound, both when the host picks up the bread and when a remote client does.